The tag address checker is still written against the old size-unit names (BIT, BYTE, WORD, ONEWORD). The address code is moving to the shared size-unit definition in the DIAStudio address namespace, which uses the short letter codes X, B, W, D and L. Until this checker uses them, the build is inconsistent and bool and integer tag addresses may not be validated.

CheckBoolSizeUnit accepts a bool address only when the unit is BIT, BYTE or WORD and the decimal part is empty. CheckSizeUnit accepts an integer address only when the unit is ONEWORD or BYTE and there is no decimal part. The rest of the address code, such as the type-to-unit mapping and the size calculation, is switching to the SizeUnit from PelreLin.DIAStudio.Programming.Address, whose members are X, B, W, D and L. So this file needs that using directive and the letter names. I could alias the old names instead, but that would keep two vocabularies alive in the checkers, so I rename in place: BIT becomes X, BYTE becomes B, and WORD becomes W.

The subtle part is ONEWORD. There is no separate one-word member in the new set. Since W is what INT and UINT now map to, I map ONEWORD to W. This means the integer check accepts W or B. I should confirm nothing else relied on ONEWORD and WORD being distinct. Both checks keep the same empty-decimal condition. Tests should pin down a few cases: a bool address with X, B or W and an empty decimal part passes, and one with a decimal part fails. An integer address passes with W or B and no decimal part, and it fails with D or L.